Hostile AI moves badly in two combat situations. A wolf chasing a player who is running away does not keep up its full run speed, so it falls behind when it should close in steadily. A creature that retreats does not carry the retreat through: it should reach its retreat point (within its arrival distance), hold there in its waiting state for the retreat's full duration, and only then move on to its next behavior. The chase and the retreat both need to behave this way, with tests that pin both down, because both are central to how a fight feels.

The action reevaluation timer is the first suspect. UpdateActionReevaluationTimer only calls UpdateTimer, and nothing restarts the timer after IsTime becomes true. Once the first interval passes, IsTimeToReevaluateAction probably stays true on every frame afterwards, so a chasing wolf re-thinks and likely re-paths each tick. That would explain why it never holds its run speed. The fix is to restart an expired timer inside UpdateActionReevaluationTimer, so each new move runs a whole interval before its next re-think. I prefer this to making callers remember to reset, because the timer owner is the one place that knows it has expired.

Retreat has its own timing. IsTimeToReevaluateAction looks only at the general interval, so a retreat gets cut off by the shared reevaluation period instead of its own length. Retreat is the one move that counts its retreat time. When m_retreatTimer.Timer is above zero, the check should ask the retreat timer, and every other move keeps using m_reevaluationTimer. A second problem is behavior activation. Any params of type PreparingToActParams currently enter the preparing branch, and a Retreat pushed with those params gets that setup too. That branch should run only when m_behaviorType is PreparingToAct.

Two smaller ordering issues need fixing at the same time. UpdateCombat runs inside the unpaused block before m_behaviorStack.Update, so combat sees last frame's behavior state. I'll move it after the stack update and still guard it with !isPaused. The attack state's Reset does not clear AnimationTimer, so a reused state could start with a stale timer. Resetting it to 0 there is cheap insurance.

The tests should check outcomes, not internals. In the chase test, the wolf starts 3 units from a player who is running toward a far point. It gets a preparing-to-act behavior aimed at the player, runs one frame to settle, then runs 90 frames. Its displacement should equal RunSpeed times 3, within RunSpeed/30. That tolerance is about one frame's travel if the scene steps at 30 per second, which is probably true. The retreat test should put a stopped wolf 4 units from the player with a retreat point 6 units further out. It runs until the behavior reaches CombatWaitState, then asserts the distance travelled is between 5.9 and 6. The retreat must still be current 60 frames later and gone 2 frames after that. Driving the wolf instead of the player makes the test use a real mover over a real distance.